Across the GameMaster partial class, several local variables have names that say nothing useful or say the wrong thing. Examples are `ufoBallTemp`, numbered names like `ball2` and `ufoBall2` where no first one exists, and a bomb flag called "small" that covers every bomb size. This makes the tutorial UFO setup and related code harder to read and maintain. I want the names to state what each variable holds, with no change in behaviour.

In CreateTutorialUFONBalls, the UFO created for the tutorial row is kept in a local called `ufoBallTemp`. It is not temporary. It is assigned in the count 4 branch at the middle slot, or after the loop when count is 3. It then gates the extra 1.5 second wait and feeds SetTargetHelpMark for 20 marks. The "Temp" suffix suggests a throwaway value, so I'm renaming it `ufoBall`, which matches what it holds. The sibling tutorial coroutine that places the 9 HP UFO gets the same rename so the two read alike.

This is a pure rename. The null check `if (ufoBall)` still relies on Unity's object truthiness. When count is neither 3 nor 4, no UFO is created, the variable stays null, and the help-mark loop is skipped as before. Positions, HP values and timings stay as they are. I have to replace every use inside the method, because a missed one would either fail to compile or hit an outer name. Before choosing `ufoBall`, I'll check that no field or other local in scope already has that name. The bomb-damage loop's `ball2` becomes `ball`, and `ufoBall2` in the release code becomes `ufoBall`. `isSmallBomb` becomes `isCreateBomb`, since it decides whether any bomb is spawned.

No new test is needed beyond making sure the project compiles. I'll also run the 3- and 4-count UFO tutorials and check that the help mark still tracks the UFO.